The cloud host value that goes to the robot with the home Wi-Fi credentials, and the cloud label shown in the diagnostics tags, are read through positional tuple members such as Item1 and Item3. Those are opaque and easy to mix up. Both places should read the host fields by meaningful names, so it is clear which value each one uses and the wrong field cannot be picked by accident.

Right now the Wi-Fi setup flow builds the SetHomeWIFIClearRequest from the Wi-Fi name, the password and CloudConnection.CurrentHost.Item3. Elsewhere, the "Cloud:" tag string is built from CurrentHost.Item1. Nothing in the name tells a reader that Item3 is the code the robot needs and Item1 is the host name. A reordered tuple would still compile and send the wrong value. I am giving CurrentHost named members, Host and Code, and updating both call sites to use them. The values sent and shown should not change.

I would rather switch to named members than add a comment at each call site, because the compiler then enforces the meaning. I still need to look at how CurrentHost is declared and at other readers of Item1, Item2 or Item3 across the project, since every one of them has to move. A test should pin down that the Wi-Fi request still carries the same code value as before, and that the cloud tag still shows the host.